The integration test's PersistentTest scene only checks that the scene loads. It never checks that the persistent connection does anything. When a scene opens the connection without a match parameter, nothing ties it to the match that VRData already knows about. A director push that arrives over that connection has no proven path to the camera slot in DirectorTest. We want a scene that opens the connection with no parameter to get VRData's connection for its current match. A director "SwitchScene" push should then reach the listeners, and the integration test should prove that end to end.

Right now StartPersistenConnection defaults its parameter to an empty string and always goes straight to the Java side with startPersistentConnection. A scene such as PersistentTest that calls it with nothing therefore opens a connection with an empty match parameter. That connection is not tied to VRData at all. In the integration test the scene is simply added, and the only check on DirectorTest is that a FootballCameraSlot exists, so a broken push path would go unnoticed.

I'll make the default null and treat null as "use VRData's connection", handing off to VRData.Instance.StartPush. An explicit empty string keeps its old meaning and still reaches Java unchanged. That split is why I'm not just overloading "". VRData already owns the match URL parameter, and DirectorTest's LiveBeheavor supplies "?MatchID=2", so its pushes should be the ones written to the launcher. I still need to check that StartPush fills in LauncherApp.PushParameter and that it is safe to call more than once.

For the test, I'll give PersistentTest a Message Text child so the scene can show what it received. After a few frames, the test sends a VRData_ReceivePush with the director path and a SwitchScene action of "轨道" through PluginManager.ReceiveNativeMessage. It should then assert three things. PushParameter must equal "?MatchID=2". DirectorTest's CurVisualBackground must be SlideCamera, which is probably what that scene name maps to; I need to confirm the mapping. The Message text must contain "SwitchScene". The finally block has to call VRData.Instance.StopPush so the push state doesn't leak into other tests.